Across the bus process code, many status-check methods follow the same pattern. Each stores the result of StatusIsOk or StatusIsBusy in a local boolean, then branches on it only to return true or false. This adds about eight lines of noise per method, repeated many times, and makes the real logic harder to read and review. Each of these methods should return the result of the status check directly, with no change in behavior: the same result whether or not a status segment is found, and the same arguments passed to the checks.

Each status method first calls StatusSegmentExist(helper, out statusSegment). If that finds a segment, the method calls StatusIsOk or StatusIsBusy with the segment and command_byteCode. It assigns the result to a local named statusIsOk or statusIsBusy, then uses an if/else to return true when the local is true and false otherwise. If no segment exists, the method falls through to return false. The if/else is an identity mapping on a bool. It adds nothing except length, and a reader has to check every copy to confirm no branch does anything unusual.

The underlying problem is copy-paste. The same block shows up in roughly ten places across several nested classes or methods in this namespace, some at a deeper indentation than others. Each copy has the same verbose tail. I want every one of those tails to become a single statement that returns the check's result. The StatusSegmentExist guard and the trailing return false stay exactly as they are.

The code also suggests a bigger refactor. Since the whole shape repeats, I could pull it into one shared helper that takes the checker as a delegate, or collapse each method to a conditional expression combining StatusSegmentExist with the check. I'm not doing that here. A delegate-based helper changes signatures and adds indirection, which is a design decision that needs its own review. Folding the out-parameter call into one expression gives a denser line that reads worse than the plain guard. Keeping the guard and only simplifying the return makes the change mechanically obvious and easy to verify copy by copy.

On edge cases, I need to confirm behavior stays the same. StatusIsOk and StatusIsBusy presumably return bool, since the locals are typed bool. Returning the call directly therefore yields the same value and the same exceptions. The order of evaluation doesn't change, because the call still happens only inside the guard. If either checker has side effects, they still happen exactly once. The statusSegment = null initialization and the out parameter are untouched. The path where no segment exists still returns false. I should check that no copy does extra work between the assignment and the return, such as logging or setting a field. If one does, it has to stay as it is. Among the copies I'm changing, every one is the bare pattern.

The same pattern probably exists in sibling process classes, so I should search the project for the statusIsOk and statusIsBusy locals and apply the same simplification wherever the shape matches exactly. Anything that deviates should be left alone or handled on its own.

Since this is a pure refactor, tests should confirm behavior didn't drift, not add features. For a representative method of each kind, the tests need three cases. With a helper that has no status segment, the method returns false. With a segment that StatusIsOk accepts for the given command_byteCode, the Ok-style method returns true. With a segment it rejects, it returns false. The busy-style methods need the same three cases against StatusIsBusy. If those tests pass before and after the change, the simplification is behavior-preserving.